"Remove all checked files" also goes after checked folder rows, which it should leave alone: only files should be deleted. Separately, the simple text export does not pad each name to the longest one, so long names push their sizes out of line. The list should line up and folders should survive a remove.

In the remove handler, every row whose check box in column 1 is True is passed on for deletion. Folder rows get a check box too, and probably start ticked, so a subfolder is fed into the file-delete path. I'll add a second condition that column 4 is not "Folder", since that column already marks a row's type. This is simpler than catching a failure afterwards. A test should put an inner folder next to a ticked and an unticked file. It should expect one deletion, and the folder should stay on disk and in the grid.

In the width loop for the simple text file, tempMiddle comes from Cells(2).ToString. That is the cell object's own description, not the file name, so spaceMiddle never follows the real names. I'll read Cells(2).Value.ToString instead, which assumes every row has a name value. A test with a 60-character name should check that " Kb" falls in the same column on each line.